The purchase-guard flag in the cash popups is called `isPurchasing`, but it is true when no purchase is in progress and false while one is running. The name says the opposite of what the flag means, which makes the guard logic easy to misread. The flag should be named for what it means, and it should be named the same way in every store popup.

In the PRIVILIX popup, `isPurchasing` starts as true and is set to true again in `Start` and in `PRIVILIXCallBack`. The purchase method returns early when the flag is false, and otherwise sets it to false before it builds the dev payload. So true means "a new purchase may start", and false means "one is in flight". The behavior is a correct double-tap guard. Only the name is inverted. I could flip the flag's meaning and every assignment and check, but that touches logic and risks breaking the guard. Renaming it to `canPurchase` keeps each value and condition exactly as it is, and the name then reads correctly: the early return is simply "if canPurchase == false, return".

The Tstore popup has the same flag used the same way, in its initialization, purchase guard and `TstoreCallBack`, so it gets the same rename. Other store popups probably share this pattern and still need a look. The field is private, so no outside callers should break. Behavior does not change, so a test only needs to confirm that a second purchase request is ignored until the callback arrives, and that purchasing works again after the callback.